When a C# program passes a method group to a delegate such as `new Thread(Work)`, whether a private static method or an instance method, the Java output is wrong. The name is never turned into a delegate handler, and no error is reported either, so the generated Java does not build or run. Python output for the same case also needs to work. The goal is Java and Python output that compiles and runs these threads with the same printed results as the C# program. C# output should stay as it is.

Today the variable resolver tries to treat an unresolved name as a method group only when the target language is not Java. It looks for a matching method on the owner type, or on an enclosing object, and calls `RegisterHandler`. For C# it then hides a failed registration and still sets `Handler = meth`. The "HasValue" shortcut and the final "Variable {Name} not found" error are also skipped only for Java. So a Java conversion of `new Thread(Work)` never reaches handler registration and never reports anything. That explains the silent bad output.

The exclusion belongs to C#, not Java. C# uses the method directly and needs no handler class. Every other target needs `RegisterHandler` to produce something. So I am swapping `TargetLang.Java` for `TargetLang.CSharp` in all three guards, and I am dropping the C# special case inside the registration branches. Now a null result from `RegisterHandler` always reports "Can't create delegate handler". I prefer this to adding Java to the handled set as another special case, because the rule becomes one clear line: only C# skips it. One edge to check is that C# no longer gets `Handler` set for method groups, and now skips the HasValue shortcut and not-found error instead of Java. Anything in the C# emitter that read `Handler` still needs a look.

Other parts must follow. The generated thread handler class has to find the `Owner` field at index 0 when the method has no parameters, and assign `Param` only when there is one. It must name its method `start` and resolve `Thread.Start` properly. The Java emitter must emit a system delegate base as `implements`. Python has to mangle private `__name` calls made from the nested handler class. A test should convert a program that uses both a static and an instance method group. It should check for zero errors, compile and run both outputs, and expect "work 1", "loop 5", "done 1".